When PDF report generation fails, the error is only logged. Callers still get a successful result, and an empty "Report.pdf" is saved as a temp file. Failures should instead reach the caller so no empty file is stored and users see that the report could not be produced.

The method that calls pdfGenerator.Generate() starts with bytes set to an empty array. It catches every exception, logs it with Logger.Error, and returns the empty array. Because of that, the code that calls GetReport and then SaveTempFileData never learns anything went wrong. It stores a zero-length "Report.pdf" with content type application/pdf, and the comment there even documents this. The fix is to rethrow after logging with a bare throw, which keeps the stack trace. The generation code could instead return null and have the caller check for it, but that spreads a special case across callers and loses the original error.

The caller already wraps its work in a try that catches Exception. Once the error propagates, SaveTempFileData is skipped. I still need to check what that outer catch does and whether any other callers of the generation method depend on getting back an empty array. Both comments need updating. A test should make Generate throw and confirm that no temp file is saved and that the failure reaches the caller.